On the profile edit-password screen, saving reports success even when the form submission fails. Both the Save command and the JavaScript-triggered save mark the page as saved and show the success message as soon as the page script returns. The script's reply is never checked. A user whose password change did not go through is told it worked. Success should be shown only when the page actually reports it.

Right now SaveCommand and EvalJS both await EvaluateJavascript("submitWebViewForm();") and store the reply in result. The reply is never read. IsSaved = true and ShowSuccess() then run unconditionally. The existing comment even says the reply is not inspected, so any call that does not throw counts as a save. That is the cause: a validation failure or a server rejection inside the page still looks like success. The fix is to gate IsSaved and ShowSuccess on the reply. I'll treat a non-null result that contains "success" as success. A bare substring check is loose, but parsing a structured reply would need me to know the exact format submitWebViewForm returns, and that still needs a look. A null reply counts as failure.

The IsClicked and IsBusy resets stay after the check in both paths, so a failed save still re-enables the button and clears the busy state. I'll apply the same change to both methods, and update the header comment and the inline comment to match. Tests should stub EvaluateJavascript to return a success reply, a failure reply and null. Each case should check IsSaved and whether ShowSuccess fires, and IsClicked and IsBusy should end false every time.